The web project's directory is named "004_ContinuaWeb", a numbered prefix that doesn't match how the other projects are named. It should be called "Continua.Web", and every reference must follow. Otherwise the tests that launch the web UI through its host script can no longer find that script.

The WebHost test fixture builds its script path from Paths.Root, the directory "004_ContinuaWeb" and "web-host.sh". It runs that script to start fastcgi-mono-server4 behind nginx on free loopback ports, and the same script stops it again. The class summary also names that directory. Once the directory is renamed to "Continua.Web", the hard-coded segment points at a path that no longer exists, so every test that constructs a WebHost fails at startup. I am changing the directory segment in both the _script field and the doc comment. The script name and everything else stay as they are.

The rename reaches beyond this fixture. The solution file, the test project's references, build or CI scripts, and possibly paths inside web-host.sh itself probably mention "004_ContinuaWeb" too. Those still need a search across the repository. A useful test would start and dispose a WebHost against a minimal state JSON, which confirms that the script resolves under the new directory and that the server comes up.